Choosing a multipart upload location produces a connection that needs a GetPartInfo handler to supply each part's address. Nothing supplies one, so such an upload never works. A multipart location should be refused up front with NotSupportedException, as sftp already is.

Today ConnectionFactory maps UploadProtocol.Multipart to MultipartConnection. That connection raises GetPartInfo for each part with PartIndex, Offset and Size, and expects the handler to set Uri and Method. When no handler targets a part, the upload throws InvalidOperationException and that part is not sent. The feature only works if some caller wires that handler, and nothing gives a part's address. I could keep MultipartConnection and look for an address source, but there is none. So I drop the Multipart case and let the factory's default throw NotSupportedException. The failure then comes when the connection is created, not partway through an upload.

I keep the GetPartInfo and CompleteMultiPart events and their EventArgs types so IConnection's shape holds. The args lose their properties, and the docs say no connection raises them. Connection loses OnGetPartInfo and OnCompleteMultiPart. Send no longer takes an offset, total or part index; it becomes private static, and progress reports size and sent. HttpConnection can probably be sealed once I confirm nothing derives from it. Tests drop the multipart upload case and assert that creating a multipart location throws NotSupportedException.